In the synchronization routine, the local flag `simpleButtonPressed` has a misleading name. It does not track whether a button was pressed. It tracks whether each unit's sync direction came from the grid or fell back to the default. The flag should be renamed so the success-message logic is easier to follow, and behaviour must stay exactly the same.

Right now the flag starts as true. Inside the loop over `connectedUnitsSync`, it is set to false when any of these hold: `cancel` is set, `gridUnits` or its `Rows` is null, or `gridUnits.Rows.Count < i`. In that case `direction` is taken from `settings.synchronizationDirectionDefault`. After the loop, when `projectUnitsSync` is non-empty and either `cancel` is set or the flag is false, the success message is built by switching on the default direction. So the flag really means "every direction was read from the grid", and the old name reads as if it were about UI input, which confuses anyone working on the message branching.

I'm renaming it to `directionsFromGrid` and changing nothing else. The initial value, the condition that clears it, and the negated check all stay as they are, so the semantics are unchanged. Some of the other files changing alongside this may also refer to it, which I should check.

A test should confirm two things. First, that cancelling, or having a missing or too-short grid, still produces the default-direction success message. Second, that with a full grid the messages are unchanged.